In conflict mode, players one to four never get a team assigned. Their team number stays 0, while players five to ten read their team from the conflict mode player table. As a result, the first four ships are treated as teamless in team-dependent logic. Every player, one through ten, should pick up its team the same way so team play works for all ships.

In playerHyperGlow, each per-player branch sets hyperGlowPlayerNum and plNum together. Starting with player five, the branch also sets tmNum from conflictModeCount.cyloPlayerCount, using column 0 of row n-1. The branches for players one to four never touch tmNum, and the player-five comment admits that tmNum stays 0 for them. So anything that compares teams probably sees those four ships as belonging to team 0, or to no team, whatever conflict mode actually assigned them.

The fix is to give players one to four the same assignment, reading rows 0 through 3, column 0. I'm keeping it inline in each branch, right after plNum, to match the pattern the player-five branch already uses. Restructuring every branch around an index would be a bigger rewrite than this needs. The player-five comment has to change too, because it describes the old limitation. One thing still needs a check: whether the table's rows 0–3 are filled before this code runs, and whether any code relied on tmNum being 0 for those players. A test should confirm that players one to four end up with the table's team values, and that same-team checks treat them like players five to ten.